Saving the current photo from the tray menu crashes the app in two everyday cases. The first is choosing Download before any wallpaper has been fetched. The second is saving twice within the same second under the third-party source, because both saves get the same timestamp name. A third case fails quietly: after a third-party refresh, switching to the official source and pressing Download starts a download of nothing instead of saving the photo on screen. The save should always either produce a file or show the error balloon.

When the third-party source is selected, the save handler copies unsplash4win.jpg from tPath into txtPath under a yyyyMMddHHmmss name, and nothing guards File.Copy. If no photo has been fetched yet, the source file is missing. If a second save lands in the same second, the target already exists. Either way File.Copy throws and nothing catches it. The fallback copy in the official branch has the same gap.

The official branch decides between a fresh download and a local copy by checking ourl != null. As the existing comment says, the wallpaper worker sets ourl to "" even for a third-party run, so after such a refresh the check passes. The app then starts bgwDownload with an empty URL. A failed redirect leaves ourl as "error", which passes the check too. I'll narrow the condition to a non-empty ourl that is not "error", so every other case falls through to copying the photo on screen. I considered adding unique filenames or checking File.Exists first. Wrapping each copy in a try/catch that shows the existing "下载线程错误" error balloon and returns covers both failure causes at once, and it keeps lorvoto from flipping to "2" when nothing was saved.

Tests should pin down three things. Download before any refresh leaves the folder empty and does not crash. A third-party refresh still yields one copy that matches the fetched bytes, with lorvoto set to "2". After that refresh, switching to rbtnOfficial and downloading again writes a copy of the current photo rather than starting a download.